The screen printout lists each meta-map level node with its stars or "locked" status, but it gives no sign of whether friends are shown at a node. Anyone debugging or automating the map cannot see where friend indicators appear. The printout should show this for each node.

Today, for each MetaMapNode found, the screen dump adds the levelSceneName and then either a run of asterisks, one per active star sprite, or " locked", with trailing spaces trimmed. Friend markers on the map are not reported at all, so the node line holds no social information. The friend indicators are probably MetaMapFriendIndicator components attached somewhere under the node. The simplest reliable way to detect them is to count them with GetComponentsInChildren on the node rather than look for a dedicated field on MetaMapNode.

I'll add the suffix after the TrimEnd, so the existing star and locked text stays unchanged. When the count is zero, nothing is added, so nodes without friends print exactly as they do now. One caveat: GetComponentsInChildren skips inactive objects by default, so only visible indicators are counted, and that seems right. A test should check a node with indicators ("(friends N)") and one without (no suffix).